The generated C# wrapper classes name their out-parameter locals vaguely: lHelper for the string handle passed to native getters, lTemp for scalar results. Doc comments refer to these names too. Readers want names that say what the local holds, applied the same way across every wrapper class, so the bindings are easier to follow.

Every getter in these wrappers follows the same pattern. String getters such as getPoints take the handler from the NOString into a local, lHelper, and pass it by ref to the native call. Scalar getters such as getIsStroked start a local lTemp at 0, pass it by ref, and return it. Nothing is wrong in behaviour. The names just hide intent: lHelper is really the string's handle, and lTemp is the returned value. I'll rename them to lStringHandle and lValue. Behaviour doesn't change because the locals' names never leave the method.

This is a rename only. Initial values, ref passing and return stay the same, and the native signatures are untouched. The catch is doc comments that name the local. Several summaries say lTemp stays 0 when the engine writes nothing, so they need the same update or they'll point at a name that no longer exists. I'll apply this across all the generated wrappers, including ones not open now. A build and the existing getter tests should be enough. There's no new behaviour to pin down.